When localized text contains an icon tag whose image can't be found, every icon after it is drawn in the wrong place. The unknown icon still leaves a placeholder in the text, but the next icon takes that slot, one glyph too early. Each icon should sit on its own placeholder, whether or not earlier icons resolved. The missing-image warning should still be logged.

The icon test feeds "x", "y", an unknown "q" and "z" and expects the rendered text "a@b@c@@". So every icon tag, unknown ones included, leaves a placeholder character. Today the test puts "q" last, which hides the bug. With "q" before "z", "z" should land on the seventh glyph, the one after q's placeholder. The pairing of icons to placeholder glyphs probably advances only for icons whose image was found, so "z" lands on q's glyph instead. I'll check how that index moves in the icon layout code. The fix is to advance it for every icon tag and simply skip placing an image when none exists. The other option, dropping the placeholder for unknown icons, would change the text the test pins as "a@b@c@@" and shift everything after it, so I keep the placeholder.

I'll reorder the test so "q" comes before "z". With a font size of 10, the test then expects "z" at anchoredPosition (65, 5). It also expects the glyph at vertex offset 24 to collapse to the single point (60, 10). The "Can't get image with name q" log should still appear, and no log should name x. Sizes and positions for "x" and "y" must stay as they are.